Review notifications stop reaching approvers and submitters once a school tenant has its own database. Today the notifier looks up the receiving user with only the tenant filter turned off, which finds users that live in the current database but not users kept in a tenant's separate database. Submitted and result notifications should find the receiver in the ticket's tenant, so the right person is still told.

Right now SendAsync in ReviewNotifier takes a template code, a receiver id and a model. It looks up the receiver by id with the IMultiTenant filter disabled, on the assumption that every user sits in one shared database, so turning off the filter is enough to see any tenant's or the host's users. Now that tenants can have their own databases, that lookup runs against whatever database the current tenant resolves to. When the host or another tenant acts on a ticket, a receiver who lives in the ticket tenant's database is not found. The catch-all in SendAsync then logs the failure and no notification goes out. The fix is to pass ticket.TenantId from both notify methods and wrap the lookup in _currentTenant.Change(tenantId), so the repository connects to that tenant's database. I keep the filter disabled inside that scope as well, matching the other places being changed the same way, such as InvoiceNotifier.

A null TenantId means a host ticket, and Change(null) resolves to the host database, so host receivers still work. I'm not sure whether the dispatch that follows also needs the tenant scope. The scope I'm adding ends with the lookup, so I still need to check that the send path doesn't read tenant data. A test should submit a ticket in a tenant that has its own database, act on it as host, and assert that the approver and submitter in that tenant receive their notifications.